After a radio-button user field is saved, its display text is empty instead of showing the label of the chosen option. Users who pick an option, for example "Blue", see nothing in the field afterwards. The saved radio value should show the chosen option's display text, and a test should guard this.

In ComUserFieldManager.SetUFDisplayText, the branch for single-option fields looks up the option with SingleOrDefault, comparing each option's Path, lowercased, with the stored fieldValue.Value. UFValueSave probably writes the option's Code into the value for radio buttons, not its Path. So a value like "BLUE" never matches "/BLUE", the option comes back null, and DisplayText becomes an empty string. Codes and paths differ whenever the path has a leading slash or a parent prefix. The fix is to match on Code in that branch, so it agrees with what is saved. I should still check that no other caller stores a Path in that branch's values. The match stays case-insensitive.

The test builds a radio field with two options whose Code and Path differ ("RED" and "/RED", "BLUE" and "/BLUE"). It saves the second option through UFValueSave, then calls SetUFDisplayText and checks that DisplayText is "Blue". This pins the save and display paths together.